The tray's "Restart to update" item does nothing useful when the app lives in a folder that needs administrator rights, because there the update installs only when the app quits. In that case the item should quit the app so the update actually installs.

Today, once UpdateService reports ReadyToInstall, the tray's "Restart to update" item simply calls UpdateCoordinator.Shared.CheckNow. That path restarts and applies the update in the normal case. When the app folder needs administrator rights, though, the update can only be applied on quit. Clicking the item there probably just rechecks and leaves the user where they were. The coordinator knows which mode it is in, and I expect to expose that as a flag such as InstallsOnQuitOnly. The tray item then branches: in quit-only mode it calls the same quit callback the Quit item uses, and otherwise it keeps calling CheckNow.

Reusing quit rather than exiting directly keeps the existing guard. That guard asks first when a recording is live, so an update click cannot silently stop a recording. The coordinator side still needs a look, to make sure the flag is set whenever the installer defers to quit. A test should pin down that in quit-only mode the item invokes quit and not CheckNow, and that in the normal mode it does the reverse.